The autopilot keeps crashing, and it flies badly even when it survives. It twitches from side to side, and it slips into hazards it looked set to miss. Its sense of where it is going does not match how the plane really moves under a held touch. It also treats the far left and right as deadly, when flying on past a tower is sometimes the best escape for a plane that has sunk low. I want the autopilot to pick a clear line, hold it steadily and stop there cleanly. It should dodge what is ahead with sensible room to spare, so demo and test runs stay alive and look deliberate.

Today `Choose` tries a fixed set of plans: hold left or right for 0, 2, 4, 7, 10, 15, 22 or 30 frames, then brake. It also adds a separate "brake now" option. It scores each plan with `Flight` and returns the first move of the winner. Nothing carries over between frames, so a plan that wins now can lose next frame to one pointing the other way. That is most of the jitter. `Flight`'s model of the plane is also crude. A held side adds a full `SpeedChange` at once. Sideways motion is scaled by a flat 0.6 while held, and drop is `s * h * 0.8`. Any |x| beyond 66 counts as a crash. The caller in `Update` already steers the real plane with the side/want rules, where a change of side releases first. The real plane also banks gradually and moves along its wings. So the predictions drift from reality, and a plan judged safe is not the path actually flown.

I will plan in terms of where to be, not how long to hold. I'll add a small bang-bang controller, `Control(x, s, target)`. It pushes toward the target until the remaining distance is within a stopping distance of s²/(2·SpeedChange), scaled by 0.7 so it brakes a little late. Then it pushes the other way. It does nothing once within 1 of the target below `SpeedChange` speed, or once moving toward it at 1.2 or faster. `Choose` will sweep candidate lanes from -60 to 60 in steps of 3 and simulate reaching each with that same controller. It keeps the chosen lane in a static `lane`. A lane more than 2 away from the current one pays a penalty of 2, and every lane pays 0.05 per unit of distance. That hysteresis is what stops the flip-flopping. Feeding the current `side` into `Choose` lets the simulation start from the real touch state.

`Flight` has to step the way TouchController does. It uses the same want/side rule as the caller, so a new touch adds nothing on its first frame. `held` ramps by 0.5 a frame up to ±1. The bank eases toward -55·held at 14/60 of the gap each frame, and x and y follow the cosine and sine of the bank. I'm writing these numbers to match my reading of TouchController. A test that steps the real controller beside this model and compares positions would pin them down.

The edges need care. The old |x| > 66 wall goes away. Past |x| > 69 I'll move the simulated plane to sign(x)·(31−73), level at y = 0, and retarget there. That follows my understanding of TeleportPlayer for the default plane, and it needs a check against the real code. The lane sweep only widens to ±81 when the plane has sunk below y = -8, and lanes beyond 70 then score better the lower it is. A level plane is never sent through a tower for no reason. Falling below -27 still ends the flight. A path that stays clear the whole horizon loses 2 for each unit it finishes below -6, so the planner prefers flying level.

Hazard clearance changes too. The plane body is being narrowed from 10 to 6 wide, so the old fixed x berth of 5.5 is too generous. I'll use base berths of 3, 1.5 and 4. On top of those goes a margin that grows from 0.5 to 3.5 across the horizon, because guesses about where hazards will be get worse the further ahead they reach.

Tests should check several things. `Control` must settle in its dead band without oscillating, and it must brake in time from full speed 2.5. The kept lane should not change when scores are nearly tied. A low plane should pick an outer lane only when that beats staying. Because `lane` is static, it carries between runs. Whatever resets the engine between test runs probably needs to reset it too, or a test could start aiming at a stale lane.